The value-parsing helper class that the font, CMap, function, shading and image code call into has methods with short, meaningless names like gpk, gpi, gnr, gov, gnf and gnl. Reading a call site tells you nothing about what it checks or parses, which makes font-name handling and dictionary parsing hard to review and maintain. Please give these helpers descriptive names without changing any behaviour.

In this file, GetStandardFont, NormalizeFontName, GetAverageWidth, GetFontWidth and the name-stripping helper near the top all call PdfValueParser.gpk(name, '/') to decide whether to drop a leading slash. From the call sites, gpk is a leading-character test and gpi is the same test against a string prefix ("<<", "true", "/Separation"). gnr turns a token into an int, gov into a float, gnf disposes a bitmap passed by ref, and gnl tries to read an object reference into an out int. The names themselves are unclear, so I'm renaming them by what they do. gpk and gpi both become StartsWith overloads, one taking a char and one taking a string. gnr becomes IntParseFast, gov FloatParse, gnf DisposeBitmap and gnl isPDFObject. I'm leaving gdh, goc, gny and gnx alone for now rather than guessing at their meaning.

This is purely a rename, so every caller has to move in the same step: this file plus the font lookup, CMapParser, PdfFunction, PdfShading, XObjectImage and any other callers of PdfValueParser. I need to check that the bodies are untouched. In particular, the char StartsWith must still behave like gpk on empty or null input, and the two StartsWith overloads must not make any call ambiguous. A test should check that the prefix checks, including the slash stripping in NormalizeFontName and GetStandardFont, give the same results for names with and without a leading slash and for an empty string.